When an item in a live collection is changed and then removed before an ordered view built on it is read again, the view ends up out of step with plain LINQ over the same data. This affects OrderBy views directly, projections that are sorted afterwards, and sorted joins. Ordered views should match LINQ after such a batch of pending changes, since users rely on them agreeing.

In SortedView, when a Remove arrives for a row that already has a pending modification, the code emits a Remove if the modification was a modify and an Add otherwise, using k.info as the item. I think that produces the wrong change for the downstream consumer. The modification is probably still unapplied at that point, so the row has to be brought up to date with Modify or Replace carrying k.modification.payload. Emitting Remove or Add with the stale info instead leaves Select and anything else downstream holding the wrong item. Related operators show similar change-then-remove gaps: group removal that crosses a key change, and a union where the item leaves one side. Those fixes are separate, though.

My test is cheap. I build three shapes, each read once to settle it: OrderBy followed by Select, Select followed by OrderBy, and a Join then OrderBy then Select. Then I change Ann's age and remove her, with no read between the two steps. Each view should equal the matching LINQ query over the current list. The join case matters because it feeds the sort from a non-trivial source.